In the achievement panel, when I select one icon and then another, the first icon's background always turns to the "activated" background, even for a locked achievement. A locked icon that was selected earlier then looks unlocked. Deselecting an icon should give it back the background it had before.

Right now the selection handler keeps the previously selected icon in NextIcon. When a different icon is chosen, it sets that icon's Image_Bg sprite to ImageActivateBG without checking whether it is locked, then calls SetNativeSize. The cause is that the icon's original sprite is never stored. Locked icons use a different background (the test expects Bg_Locked), so this loses information. I could work out the right sprite again from the achievement's locked or unlocked state. It is simpler and less likely to go wrong to remember the sprite the icon had just before it is overwritten with ImageSelect, so I'll keep it in a field next to NextIcon.

The edge case is clicking the same icon twice. At that point the icon already shows ImageSelect, and capturing it would store the selection sprite as the "original". So I only capture when the target is different from NextIcon. The test should click a locked icon, then click another icon, and check that the first icon's background is Bg_Locked again.